The payment gateway result enum can report only success, declines, cancellations, timeouts, duplicates and authorization failures. Callers need to tell apart a gateway error, a failure inside UMS, a failed error log and a security failure. They also use names such as Accepted, Unknown, Cancelled, DeclineFailed, Failure and GatewayFailed, which the enum does not define today.

At present the enum in the PaymentGateway enums namespace ends with Timeout = 6 and Duplicate = 7, marked [EnumMember]. After those come only aliases, Approved, Rejected and AuthFailed, which map to existing members. A result that is neither an approval nor a decline has no value of its own, so it probably collapses into something misleading. The same goes for a failure inside UMS, before or after the gateway call. I will add Error = 8, InternalFailure = 9, ErrorLogFailed = 10 and SecurityFailed = 11 as real [EnumMember] values with new numbers. Reusing an existing value would blur outcomes that callers have to handle differently.

I will keep the caller-facing names as plain aliases without [EnumMember], as the other alias entries here already are. Accepted maps to Success, Unknown to None, Cancelled to UserCanceled, DeclineFailed to Declined, and Failure and GatewayFailed to Error. A test should check these mappings and that each new numeric value stays stable.